The question-filtering test puts the series name on the unit, but in real use the series belongs to the window set, because the data load and a saved set both supply it there. The test should mirror that so filtering is checked against realistic data.

Right now the test builds a Windowset named "Casement" with no series. It adds the unit to that set, then assigns asUnit.SeriesName = "Vivante Windows and Doors" on the unit itself. Real units probably get their series from their parent window set, so this setup doesn't match what loading data or restoring a saved set produces. Filtering logic that reads the series from ParentWindowset would see nothing here, and the test could pass or fail for the wrong reason.

I'll move the series onto the Windowset initializer as SeriesName and stop setting it on the unit, with a short comment explaining that the unit carries none of its own. I still need to check that Windowset exposes a SeriesName property, and that the unit's effective series resolves through ParentWindowset. If either isn't true, other code has to change as well. The test should then pin down that the Hardware-Accessories and handle-location filtering gives the same result when the series comes only from the window set.